Each packable class hands out pack pass ids from its own private counter, and some of those counters are unsynchronized. Two PackObject calls on different classes, or concurrent calls, can therefore get the same id. An object stamped in one pass could then be treated as already packed in another and written only as a reference. Pass ids should be unique across all classes and threads.

Right now PackObject here keeps a private static lastPackID. It takes the larger of DateTime.Now.Ticks and lastPackID + 1 with no synchronization. Other classes copy the same idea with their own counters: some plain, some under a lock, some with an Interlocked compare-exchange loop. Because each counter only stays ahead of its own class, two classes packing within the same tick can produce equal ids. Since Pack_ID equality is what marks an object as already written in a pass, a shared object could come out as a bare reference in the wrong pass. The unsynchronized versions, this one included, can also race with themselves.

Fixing each copy would leave the ids per class, so I'm moving id generation into one place, ClassCreator.NewPackID, which every packable class calls. It probably needs to be thread-safe and strictly increasing for the whole process. Then I drop the per-class lastPackID fields, the packIDLock objects and any now-unused System.Threading import, and reword the comments. The remaining packable classes still need a look for the same pattern. Tests should check that back-to-back and concurrent calls from different classes never return the same id, and that packing a shared object twice writes it in full both times.